The mystery store test in ForgeTests builds a MysteryStoreGUI by hand and opens it directly from town. It never checks that a player in chapter 101's boss layer actually reaches the store by walking up to it. The test should drive that real path through the dungeon, so that a broken trigger or refid fails it.

DungeonTests already has the helpers a real dungeon walk needs. EnterChapter reaches town and opens the chapter. Arrive waits for the layer to reach the game loop inside the fuben, then handles the guide touch and "I see". Tap turns a layer cell into a screen point through the camera, presses there, and waits until the player stands still. All three are private statics, so ForgeTests cannot call them. I could copy them into ForgeTests, but then two copies of the same fiddly input and wait logic would drift apart. Making them internal keeps one version and lets the store test enter chapter 101, go to the next layer, arrive, and tap cell (0, 0) to walk to the store.

The store test then has to find the opened GUI through guiManager.FindGUI instead of building one itself. Its assertions about the ware list stay the same. This only works if the boss layer really places the store at (0, 0) and the tap actually opens it. If it does not, FindGUI probably returns null and the test fails, which is the kind of failure this test exists to catch.